In the RAPID text-collection code, the loop that reads each native template string uses vague local names (ptr, gen). This makes the marshalling walk hard to follow. The locals should be renamed so they say what they hold, with behaviour left exactly as it is.

Right now the loop reads a pointer from the start of each element at refInstr with Marshal.ReadIntPtr. It turns that pointer into a UTF-16 string with Marshal.PtrToStringUni and swaps "<ARG>" for "<EXP>". The result goes into collection as a TextInfo, with a TextPos built from textPos.ModuleInfo and 0, 0, 0, -1. The comments already call this string a template, but the variables are named ptr and gen. A reader has to map between the two names in their head. I'll rename them to templatePtr and template, which matches the comments. I'll leave the element layout and the stride by sz alone.

This is a pure rename inside one block. The Replace call, the TextInfo arguments and the pointer step stay the same. Before finishing I'll check that no other local named template or templatePtr exists in the enclosing scope, because that would cause a compile error. There is no behaviour change, so any existing test that checks the "<EXP>" text in the collected entries should still pass unchanged.